The paging block that fills the page label and the numbered page links is hard to read. The page-text string has a name with a member-style prefix, which is misleading because it is only a local, and its name says nothing about holding the "страница: … от …" text. The number of links shown on each side of the current page sits in a one-letter variable, so every window calculation reads as an unexplained formula. I want these locals given names that say what they hold, so the paging logic can be followed and reviewed, with the rendered output unchanged.

Right now the method builds the "страница: X от Y" text into a local called m_sShareAll and then assigns it to lblCurrentPage.Text. The m_ prefix reads like a class field, and "ShareAll" has nothing to do with page text, so anyone reading the method has to trace it to learn what it is. The window size for the page links is held in f, set to 5 with a comment, and every bound uses it: CurrentPage - f, CurrentPage + f, f * 2, PageNumbers - (f * 2). With a single letter, these expressions hide that they are about links per side, which makes the branch conditions hard to check.

I am renaming m_sShareAll to lPageText and f to lLinksPerSide. The l prefix matches the local style already used nearby, such as lOfferStart, so the new names fit the method rather than bringing in a new convention. I am not turning the 5 into a class constant or field, because it is used only in this method and a local keeps the change small. I am also not changing any condition, loop bound or branch. This pass is about naming only, and the paging windows should produce the same links as before. Both variables are locals declared and used within this method, so I expect no other references to update, though a project-wide search for the old names is a cheap check.

Because the logic is meant to stay the same, a test should pin the output: lblCurrentPage.Text and the link labels should match the current results for a current page near the start, one in the middle where both CurrentPage - 5 >= 1 and CurrentPage + 5 <= PageNumbers hold, one near the end, and a total of fewer than ten pages.